In the cross-section viewer, the private helper that adds a crossing between two cross-section lines is misspelled "AddInsersection". The typo makes the code harder to search and read. Correct the name to its proper spelling without changing how crossings are computed.

The loop over segment pairs of `line` and `line2` calls `AddInsersection`, which takes the source cross-section, the data, four points and a default elevation. Per its summary and opening comment, it checks whether an intersection already exists for the line, creates or reuses that section's crossing, and derives its layers from the other section's polygons. The name is simply a typo of "intersection". Anyone grepping for "Intersection" misses it, and it clashes with the `IIntersection` type used right inside it.

I rename the method to `AddIntersection` and update its caller in the nested loop. The signature and body stay as they are. Because the method is private, callers outside this class cannot reference it, so a project-wide build should confirm nothing else needs updating. Probably no new test is needed. Any existing coverage of crossing generation should behave identically afterwards.